In the designer code that appends an expression to a text argument, the local holding the argument's current text is named `str`. That name says nothing about what it holds and makes the append-or-replace logic harder to read. It should get a meaningful name, and behaviour must not change.

The method builds a new argument from the property's generic type. It reads the current value's text through dynamic access: first `Expression.ExpressionText` for text expressions, and if that throws, `Expression.Value` for literals. A null value gives an empty string. If the text ends with a '+' (trailing whitespace allowed), the new expression is appended to it. Otherwise the text is replaced. The variable carrying that text is `str`, which reads like a type name rather than a role. I'm renaming it to `currentText` in all five places it is used. That covers the declaration, both assignments in the try/catch, the regex check and the concatenation.

The same kind of cleanup is going on across the designers: `flag`, `hce`, `btn` and `respo` get descriptive names in other files. So I keep this strictly a rename. I don't restructure the try/catch or change the regex, so the null, ExpressionText and Value paths behave exactly as before. Because it's a local, nothing outside the method is affected. Existing tests of the append-after-'+' versus replace behaviour should keep passing unchanged.